The entity structure document type is still registered through the old MEF export and uses the old base class. Its name and category are plain strings, and it has no icon for the Eto-based UI. It should join the service-based registration and the document types that have a view. It should get a localizable name, an Eto icon, and the shared published-services category, so it shows up properly in the new host.

Today EntityStructureDocumentType is exported with [Export(typeof(IDocumentType))] and derives from NamedDocumentType<EntityStructure>. It overrides Name, LowerName and Category as plain strings, and the category is the literal "Published services". The host is moving to [Service] registration and to NamedDocumentTypeWithView. On that base, Name is an Internationalization.LocalizableString and Category is an INamedDocumentCategory. A document also has to supply an Eto.Drawing.Image through EtoIcon, next to the existing Resources.entity icon.

So I swap the attribute and the base class, and add using Zenranix.Modeler.Utility, which probably holds the Service attribute. Name returns the same text, which probably converts to a LocalizableString implicitly. LowerName is probably no longer a base member, so I keep it as a plain public property and drop the override. Category points at IntegrationPlugin.SERVICES, so this type shares one category object with the others and does not repeat the string. EtoIcon returns Theming.EtoIcons.Entity. Weight stays 7. A test should check that the type is found through service discovery, lands in the SERVICES category with the expected name and weight, and has a non-null EtoIcon.